The notice-board entry form has two names that mislead anyone reading it. The label that shows "작성자" beside the writer text box is named as if it were a search-text label. The local variable that holds the default notice end date, one month from today, is called `ttt`. Both make the form harder to follow and invite mistakes when someone edits the writer field or the period defaults. Please give both names that say what they hold. Nothing the user sees or does should change: same label text, layout, tab order and default dates.

When the form sets up a new entry, it writes the current date and time into `mskDT_WRITE`. It puts today's date into `dtpPERIOD_START_BOARD`. It computes `DateTime.Today.AddMonths(1)` into a local called `ttt` and passes that through `Convert.ToString` into `dtpPERIOD_END_BOARD`. The comment above the block already says the default period runs from today to one month later, so the variable is the end date, and the name should say so. I'm renaming it `endDate`. The start date comes straight from `_mf.GetStringToday`, so the pair needs no matching start variable.

The label is the larger problem. `lblSearchText` has the text "작성자", sits at location (1, 0) in `pnlFreeForm1`, and is added to that panel right after `txtNM_EMP_WRITER`. It is the caption for the writer box and has nothing to do with searching. The name was probably copied from another form's search panel and never updated. Someone looking for the writer caption would not find it under that name, and someone looking for a search box could be misled by it. I'm renaming it `lblWriter` to sit beside `txtNM_EMP_WRITER`.

This is a designer-managed control, so the name appears in several places that all have to agree. These are the field declaration, the `new LabelExt()` in `InitializeComponent`, the `pnlFreeForm1.Controls.Add` call, the designer comment header, and every property assignment in that block. That includes the `Name` string, which has to become "lblWriter" too so the runtime name matches the field. I'm doing the rename through the IDE's rename or a careful search over the whole project rather than a plain find and replace on this one file. That way any reference in the other partial class or elsewhere gets updated too, not left broken.

The `Name` string is the one edge case I want to check. If anything finds controls by name at runtime, a string lookup of "lblSearchText" would now quietly fail to find the label. That could be a `Controls.Find` call, a localisation step keyed on control names, or saved layout settings. A `.resx` entry keyed on the old name could also be left orphaned. I still need to search for the literal string across the solution and its resources. For `ttt` there is nothing of the kind, because it is a method-local variable.

I'm deliberately leaving behaviour alone. I keep every property value as it is: the background colour, margin, `Resizeble`, size 74 by 28, `TabIndex` 121, the text and the right-middle alignment. The end date still goes through `Convert.ToString`. This is a naming cleanup, and I don't want to mix in a change to how the date is formatted for the picker. If that needs changing, it should be a separate, reviewable change.

There isn't much logic to test, so the check is that nothing moved. After the rename, the form must build. The designer must open without complaint and show the label in the same place with "작성자". Tab order through the free-form panel must be unchanged. A new entry must still default the start to today and the end to one month later. If there are UI or smoke tests that find the label by name, they should be updated to the new name and then pass. Any test still using the old string would show a lookup I missed.